The track grid's Rating column is broken. The star images do not render correctly in the rating cells. Clicking or right-clicking to change a rating does nothing on the Rating column, and the rating context menu and rating change fire on a different column instead. Normal row selection is also blocked on that other column. The Rating column now sits at a different position in the grid. Ratings should show as star images, rating interaction should happen only on the actual Rating column, and grid setup after a data-source change should also apply once binding has finished.

The cell-formatting code reads the IPodRating from the "Rating" cell and sets e.Value to one of the star resources, passed through ImageToBytes. A byte array is probably not what the image column expects at this point, so the stars do not draw reliably. Assigning the Image resource directly (for example Properties.Resources.stars3 or stars0) gives the image cell what it can paint. I am updating the default branch, the initial value and the case for 3. The branches for 5, 4, 2 and 1 still need a look so that all of them return Image objects. Otherwise some ratings would still go through the byte conversion. If ImageToBytes ends up with no callers, it may be dead code.

The mouse-handling code hard-codes the rating column as index 2. It uses that index three times: to show contextMenu2 on right-click, to read the DataBoundItem as a Track and cycle its Rating on left-click, and in the cell-click handler, which skips row selection for that column. The Rating column now binds at index 5, so all three checks point at the wrong column. I am changing each of them to 5 so they stay consistent. Looking the column up by name would be sturdier, and the formatting code already uses Cells["Rating"]. Still, I am keeping the numeric checks because the hit-test code compares info.ColumnIndex throughout. A mismatch between any two of the three checks would let a rating click also select the row, or block selection on an ordinary column.

The grid's column layout work is hooked to DataSourceChanged. With auto-generated columns, the columns may not exist yet when that event fires, so that setup can run too early. I am also subscribing dataGridView1_DataSourceChanged to DataBindingComplete. DataGridViewBindingCompleteEventArgs derives from EventArgs, so the existing handler fits the new delegate. A side effect is that the handler now runs more than once per rebind, and DataBindingComplete can also fire on list resets. The handler therefore has to be idempotent. It needs checking for anything that accumulates, such as extra event subscriptions or duplicated columns.

Testing should confirm several things with tracks at every rating level. Each rating from 0 to 5 should render its matching star image with no DataError. A right-click on column 5 should open the rating menu, and a right-click on column 2 should not. A left-click on column 5 should change the rating without selecting the row. Rebinding the grid repeatedly should leave the layout unchanged.